The object-dump line reaches through `renderer.material.mainTextureOffset` up to four times just to decide whether to print the texture offset and then print it. Each of those goes through the material property getter. I want the offset read once per object, with the printed text staying exactly as it is.

Right now, when a renderer exists, the string building calls `renderer.material.mainTextureOffset` once or twice in the condition, because `||` skips the y test when x is non-zero. If either component is non-zero, it calls it twice more to format x and y. `material` is a property with its own work behind it; probably it hands back a per-renderer material instance. Repeating it for one value is wasteful, and it makes the line harder to read. I'll read the offset into a local `Vector2` once. When there is no renderer I use a zero vector, so the existing `x != 0 || y != 0` test naturally skips the output.

I'm not changing what is accessed, only how often. `renderer.material` is still touched once whenever a renderer is present. So any side effect of that first access stays as it was, and a renderer without a usable material behaves as before. A check should confirm three things: objects without a renderer print no offset, a zero offset prints nothing, and a non-zero offset still prints " offset=(x, y)" with two decimals.